In the updater, the local that holds the staged update folder under the user's AppData is named `temp`. That name reads like a system temp path and hides what the folder is for. Rename it so the wait-copy-delete flow is easier to read, with no change in behaviour.

The updater loops until no SimRaceTool process remains. It then builds the path AppData\SimRaceTool\UpdateTemp and stores it in a local called `temp`. If that folder exists, `CopyFiles` copies its contents into the base directory. The folder is deleted only when `copyFailed` is false, so a failed copy keeps the new files and the next exit of the app runs the update again. The name `temp` is vague. It suggests the system temp directory or a scratch value when it is really the staged-update directory, and a reader has to look back at the `Path.Combine` call to understand the later `Directory.Delete(temp, true)`.

I'll rename the local to `updateDir` in its declaration, the `Directory.Exists` check, the `CopyFiles` call and the delete. The folder name "UpdateTemp" stays the same on disk, so any code that stages files there is unaffected. This is a purely local rename and changes no behaviour, so a new test isn't needed. I only need to confirm nothing else in this method still refers to `temp`.